When a scanned poster points to a model that the server does not have, the app still treats the failed download as a success. It tries to show the response as a model and caches it to disk. A missing model should produce nothing visible and leave nothing in the cache.

In ScriptModelBase the download coroutine yields on the WWW and then checks only w.isDone before taking w.bytes, loading the bundle and writing it to the data path. isDone becomes true for a failed request too, such as when the server answers "not found". So whatever body comes back is treated as the model, written as chair.unity3d, and served from that cache on later scans. Testing w.error == null alongside isDone is the smallest fix. It uses the error WWW already reports and changes no other part of the flow. The Test behaviour has the same isDone-only check, so I'll tighten it the same way.

The test scans a poster whose model the server never serves. It waits until the GET for chair.unity3d is seen, then allows a short settle. It asserts that the chair object has no children and that no chair.unity3d exists under Host.DataPath. That covers both outcomes: nothing shown and nothing cached.